A batch of log messages that fails to store is lost today, because the write runs unobserved and its exceptions are swallowed. The batch should go back on the queue and be stored once the database can take it. A test needs to prove this against a second SQLite database that gets its schema only later.

The test helper's Open always connects with the fixed Db connection string, and Execute and Scalar both go through it. So a test cannot create a schema in another database or query one. The new test points the server's ConnectionString at a separate late.db file. It lets the first insert fail because t_log is missing, then loads schema.sql into that file and waits until both messages turn up there. For that, the helpers need to reach whatever database the test names.

My plan is to give Open a db parameter and fall back to Db when it is null. Execute and Scalar get an optional db argument that defaults to null, so every existing call keeps working without edits. I prefer this over a second set of helpers or changing the static Db, because changing shared state could leak into other tests. The test still has to restore LoggerServer.Config.ConnectionString in a finally block.